The CTR 2019 tests check the cross-form rules by borrowing a reflection helper that lives inside the CTR 2018 test class, so one year's test class depends on another's. The FITR and PTR tests do the same, and each family carries its own near-copy of the "run it as the service does" helpers. This makes the tests hard to follow and easy to break when a single year's file changes. Every form and year should go through one shared way of driving the service's cross-form validation, and the CTR 2019 tests should use it instead of reaching into CTR2018Tests.

Right now the CTR 2019 tests call CTR2018Tests.ParentRules with an assembly name such as "CTR201902", the report, and (name, report) schedule pairs. That helper resolves the year's CrossFormValidator by reflection. It builds a BusinessDocumentCollection from the schedules, constructs the validator through its public (report, schedules) constructor, and invokes ValidateCrossFormRules. The FITR tests carry their own ParentRules, which takes a year and bare schedule names, plus a ConsumeAsTheService that is almost the same, and the PTR tests have a CrossForm helper. These copies have already drifted in their signatures, so three families each reimplement the same service behaviour.

I'm moving these helpers into one shared test class and calling it Service. It keys on the full assembly name ("CTR201902", "PTR202002") rather than a bare year, so a single implementation serves every form. The CTR signature already works this way, so I keep its (name, report) schedule tuples as the common shape. For the FITR callers that pass only names, the report will probably be null. CrossForm moves the report ahead of the schedule name so it reads like ParentRules. Leaving the helpers in one year's class and having the others reference it would keep the cross-year coupling I'm trying to remove, so I'm not doing that.

In this file the change is mechanical: each CTR2018Tests.ParentRules becomes Service.ParentRules with the same arguments. The assertions stay as they are: the expected codes and their order for IDS425 true and false, the RPTTAXPOS TFN and period mismatch, and the RDTIS registration-number theory. That keeps them a check that the shared helper behaves like the old one. The CTR 2018, FITR and PTR test files also need updating, including their now-unused using directives for System.Reflection, Au.Gov.Sbr.Xbrl.Document and VaTS, and every other caller of the removed helpers still needs a look.